Leaving a rate screen with back does not close it. SingleNotificationActivity, and probably the other rate screens, open Home without finishing. The old screen stays on the back stack, and its banner carousel keeps turning every few seconds in the background. The "Today's Rate" message page also sends the literal text "DeviceId" instead of the device's player id. The wanted behaviour: any screen left by back is finished, its banners stop, and today's message is requested for the real device.

In SingleNotificationActivity, the back handler starts MainActivity and does nothing else, so the activity stays underneath. The banner Timer is a local inside the banner callback, set to a 4000 ms interval and enabled. Once the activity is hidden, nothing holds a reference to the timer or stops it, so the pager keeps advancing. The web view URL is a string literal with `deviceId=DeviceId` written straight in, so the field value is never used. The fix is to concatenate DeviceId into the URL. I make the timer a field, stop and dispose it in OnDestroy, and call Finish after StartActivity in the back handler. I could stop the timer in OnPause instead. But the screen is meant to go away, not come back, so tying cleanup to destruction and finishing on back together covers both problems. The other rate screens probably share the same timer-and-back pattern and need the same treatment. I still need to check each of them.

The tests currently press back and check only the next screen, so a screen that is never finished still passes. I want a helper that records the current activity and its banner ViewPager, which it finds by the first "ViewPager page" line in the dump. The helper presses back, asserts that the left activity IsFinishing, and returns the next screen. A second check then waits past one 4-second turn and asserts that every recorded pager is still on the same page. For search screens, the first back only shows the form again. That is a new instance of the same activity, so the helper is called again on it. Both checks belong in the back test that loops over the listed screens, and in the month, year and trend screen tests.

For Today's Rate, the test should assert that the URL carries "GetHTMLMessageToday?deviceId=" followed by Device.PlayerId and then "&".